The wake-on-LAN test in CoreTests uses the made-up MAC 00:11:22:AA:BB:CC, which could belong to a real device. The test should use an address that no machine carries, so the magic packet it sends can never wake anything on the network by accident.

The test sets up a UdpClient that listens on 127.0.0.255 port 9. It gives a cComputer named PC1 one MAC through NetzwerkInfo.AddMACsAlsCsv and the IP 127.0.0.7, then calls wakeUpComupter and expects it to return 1. It then checks that the packet received is six 0xFF bytes followed by sixteen copies of the MAC. The problem is the sample MAC. 00:11:22:AA:BB:CC looks made up but sits in ordinary assigned address space. A magic packet carrying it is a real wake request for whatever device has that address.

I'll switch to 00:00:5E:00:53:01. RFC 7042 sets that range aside for documentation, so no device carries it. A short comment will say so, so nobody later swaps it for a random value. The sixteen repeats in the expected bytes must change to match, 00 00 5E 00 53 01. Everything else in the test stays as it is. The test should still pin down the exact packet layout and the return count of 1.